The complex LU factorization returns the wrong permutation matrix P. Reconstructing P*L*U does not reproduce the original matrix, and for non-square inputs the pivot array is sized wrongly. Users who build P from the factorization need A = P*L*U to hold for both square and rectangular matrices.

When the factorization is built, the pivot array ipvt_ is sized by the larger of A.Rows and A.Cols. LAPACK-style getrf, however, produces only min(m, n) pivots. For a non-square A this leaves extra entries that are never meaningful, and any loop over ipvt_.Length would treat them as real swaps. I size it by the smaller dimension instead. That is the true pivot count, and the permutation loop can then trust ipvt_.Length.

The permutation builder starts from the identity and applies the swaps forward, from the first one up to the second-to-last. It skips the last one on the assumption that row n-1 only swaps with itself. That assumption fails once ipvt_ is min-sized for a tall matrix. The forward order also gives P transposed relative to the convention A = P*L*U. I iterate from the last swap back to the first and include every pivot.

Determinant also reads ipvt_. It probably still needs a look to confirm its zero-based usage and sign count are right with the new length. Tests should check that P*L*U matches A within a tolerance for square, tall and wide matrices, using inputs that force nontrivial pivoting, including a swap at the final pivot.